The mailbox-placement code is nearly identical across the MOF1G, MOF1F, MOF2G and MOF2F patterns, but the local variables for the mailbox's insertion point have different names in each place: yy/xx, yskrzynka/xskrzynka, Y/x_skrzynka, yPolozeniaSkrzynki/xPolozeniaSkrzynki. This makes comparing and maintaining the copies harder than it needs to be. I want one consistent, descriptive naming everywhere, with no change in behaviour.

In the MOF1G panel block, the mailbox's Y starts at PktWstaw.Y + odsunYGora + szerProfilPoziomyRamyPrzesla. For H above 1500 and up to 1700 it becomes the larger of that default and dolnyProfilPrzesla.YDolnejKrawedzi minus the mailbox height minus the profile width. Above 1700 it becomes the larger of the default and that rail's YDolnejKrawedzi. X comes from WyznaczXPolozeniaSkrzynka over the full width L. All of this sits in locals called yy and xx, which say nothing about what they hold. The other pattern files use the same rule with yet other names. I am renaming both locals in each block to ySkrzynki and xSkrzynki, the genitive form that reads naturally in Polish as "the mailbox's Y".

This is a pure rename. The expressions, the band boundaries (strictly greater than 1500, less than or equal to 1700, strictly greater than 1700) and the Math.Max clamps all stay exactly as they are. The gate blocks (elemFurtka) get the same rename as the panel blocks (elemPrzeslo), so a reader can diff one file against another and see only real differences, such as which rail is the reference or whether the span is L or So. I am not pulling the logic into a shared helper here, because each copy refers to a different rail object and span. Because these are locals, nothing outside each block is affected. The existing placement tests, if any, should pass unchanged, since the computed points must come out identical.